In the numerical space, asking how well two abstracts interact fails outright: the score calculation just throws a not-implemented error. Two numeric operators also have no way to be judged as forming an operation. Searches that compare or combine abstracts in this space need a real score and a real pairing rule, or they cannot run at all.

Right now CalculateInteractionScore in NumericalSpace throws NotImplementedException, so anything that scores two abstracts here breaks. What I want is a plain measure: go over every pair of interfaces, one taken from abstractA and one from abstractB, and count how many pairs are compatible through IsCompatibleWith. Dividing that count by CountInterfaces of A times CountInterfaces of B gives a share that already lies between 0 and 1. That means the normalize flag changes nothing, and I'll say so in the doc comment rather than do anything special for it. If either abstract has no interfaces, there are no pairs, so I return 0.0 instead of dividing by zero. A null abstract should throw ArgumentNullException with the parameter name.

Next I override CanFormInteraction. Both interfaces have to be NumericOperator instances and compatible with each other, so a foreign interface type never forms an operation. Tests should cover these cases: identical operator sets, a partial match, an empty abstract giving 0, null arguments, and a non-numeric interface being rejected.